Several source files in the ApplicationManager project carry using directives for namespaces they no longer reference. This adds noise, raises IDE and analyzer warnings, and hides the real dependencies between namespaces. The files should import only what they actually use, and nothing in them should behave differently.

This file imports Sytetor.Backup.Desktop.ApplicationManager.Diagnostics.ExceptionHandling, Interoperability.Base.Domain and Interoperability.Enumerations.Common. As far as I can tell, no type from those namespaces is used here. They are probably left over from earlier refactors. They suggest a dependency on the Diagnostics and Enumerations code that does not exist. The remaining imports, such as Base.ExceptionHandling, Base.Interaction.Message and the FolderBackup and Configuration model namespaces, still appear to be needed, so they stay.

I am only deleting directives here. I am not reordering them or running a bulk "sort and remove" pass, which would touch far more lines. The main risk is an extension method or attribute that resolves only through one of these namespaces, because nothing names the namespace directly at the call site. I still need to check the extension calls in this file, so the build is what decides whether each removal is safe. There is no new behavior to test. A clean compile with the existing tests passing is enough. The same cleanup applies to the other service and component files in this project.